The business-layer cache behaves wrongly once it is under real load. Two threads that touch it at the same moment can build the singleton twice or see it before it is fully set up. Resolving business-object types at the same time can throw a duplicate-key error. A lookup for one entity also returns cached entries for other entities whose IDs merely start with the same digits, and it returns grid variants even when no grid was asked for. Clearing a language leaves entries that were stored with extra key parts. Cache lookups and invalidation need to return exactly the right entries, and they must be reliable under concurrency.

The singleton getter for BLLCacheManager checks `_instance == null`, assigns a new instance and only then sets `fullReference`. Two threads can both pass the null check and create separate managers. A third thread can read `_instance` after it is assigned but before `fullReference` exists. I'll use double-checked locking on a dedicated lock object and mark `_instance` volatile. The manager is built in a local variable with `fullReference` populated, and only then published to `_instance`, so no reader ever sees a half-initialised object. `Lazy<T>` would also work, but this keeps the existing property shape and the initialisation code where it is.

The lookup method builds a prefix with `GetKey` and takes every cache key that `StartsWith` it. Because IDs are joined with underscores, a prefix ending in instance 1 also matches keys for instance 12 or 100. A grid entry, which probably carries a "_Grid" segment after the prefix, also comes back when `loadGridType` is false. The new match accepts the exact prefix, or the prefix followed by an underscore. When `loadGridType` is false it also rejects `keyPrefix + "_Grid"` and anything starting with `keyPrefix + "_Grid_"`. Requiring the underscore boundary is what removes the numeric collision. I still need to confirm exactly where `GetKey` places the grid marker relative to the complementary keys, so the exclusion targets the right segment.

Removal by language only matches keys that end in "_" plus the language ID. `GetKey` appends complementary keys after the rest, so any entry stored with complementary keys no longer ends with the language and survives the purge. I'll keep the `EndsWith` check and also split the key on underscores. After skipping the first two segments, which I take to be the type and instance IDs, I'll remove the key if any remaining segment equals the language ID. Skipping those two keeps a type or instance ID that happens to equal the language number from triggering a match.

`GetBOType` and `GetBOGridType` use ContainsKey, then index, and later Add on shared static dictionaries. Two threads resolving the same type both miss, both resolve it, and the second Add throws. Concurrent reads during a write on a plain Dictionary are also not supported. I'll route the read through a small helper that does TryGetValue under a lock on the dictionary itself. The write also happens under that lock and uses indexer assignment instead of Add, so a duplicate insert just overwrites with the same Type.

The reflection-based resolution stays outside the lock on purpose. It can be slow, and if two threads occasionally compute the same Type in parallel, that is harmless. Switching to ConcurrentDictionary would mean changing the field declarations and any other code that uses them, which still needs a look. Locking keeps the change contained. Any other access to BOTypes or BOGridTypes elsewhere should take the same lock.

Tests should cover several cases. Looking up instance 1 must not return entries for instance 12. With `loadGridType` false, grid entries must be excluded, and with it true they must be returned. Removing a language must also clear keys that carry complementary keys, while keys for other languages stay. Many parallel calls to `Instance` must yield one object with `fullReference` non-null. Parallel `GetBOType` and `GetBOGridType` calls for the same ID must not throw and must return the same Type.